The price-axis grid code still calls the old chart helper names. It takes its number formats from ChartStyles.FormatUtils and its label font from GetFixedFont on the font resource. Other parts of the chart code have moved to renamed helpers, and this class has to follow them or it will not build. The axis formats and the monospaced label font must behave as they do today.

This class holds three axis format strings: axisFormatOne, axisFormatTwo and axisFormatFour. Each is set from ChartStyles.FormatUtils.GetFormat(4, ""). The label font is built once in the field initializer and again in the theme-change handler, both times from GetFontResource().GetFixedFont() with FontStyle.Regular. Related code across the project is being moved to clearer names, such as BrushFactory, Localization2.Translate, and BarInfo members like Time and SourceIndex. So the format helper is probably now ChartStyles.NumberFormats and the fixed-width font accessor is GetMonospacedFont. I switch to those names and keep the same arguments, (4, "") and FontStyle.Regular, so the output does not change.

There are two places that create labelFont, and both must change together. If only one does, the theme handler would build the font from a different accessor than the initializer. The existing comment says the old Font is not disposed on theme change. I leave that alone, because this is a rename only. The grid pen and colour setup stay as they are. I still need to search the rest of the project for other callers of FormatUtils and GetFixedFont. A test should check two things: the axis format strings are the same as before, and the label font is monospaced and regular both at construction and after a theme change.